Converting colours to and from hex strings takes a clumsy static call where the string or colour is passed as an argument. Callers want to invoke the conversion directly on the string or the nullable colour, so that settings code reads naturally and stays consistent with the other helpers in the Extensions namespace.

TryHexToNullableColor and NullableColorToHex live in a static class in the BRASATEC.ZaldeVia.Extensions namespace, yet both take their subject as an ordinary first parameter. Callers therefore write ClassName.TryHexToNullableColor(hex, out c) instead of hex.TryHexToNullableColor(out c). Adding the this modifier to the first parameter of each turns them into extension methods on string and Color?. This keeps behaviour identical and existing static-style calls still compile. I prefer it to adding separate wrapper overloads, which would only duplicate the signatures.

The extension on Color? shows up only on nullable colours. A plain Color needs an explicit cast to Color? first, because C# does not apply the nullable conversion to an extension-method receiver, so those call sites probably need a look. Calling it on a null string still works: TryHexToNullableColor handles null or empty input as success with no colour. I should update callers in the other files to the extension syntax. A test should check that hex.TryHexToNullableColor on null, empty and a valid hex string gives the same results as before. It should also confirm that an alpha colour round-trips to RGB only.